Bill postings with the "Accrued WIP" subtype are written to the WIP table with a WIP debit account of 0, so the account the accrual belongs to is lost. The lookup that decides whether a matching Bill row already exists also ignores the debit account. Accrued WIP lines for different accounts under the same journal, client and job are therefore treated as one. The later cleanup of zero-amount rows can also fail when the command it reuses is not set up for it. Accrued WIP rows should keep their debit account, be matched per account, and be cleaned up reliably.

Today the routine that writes a Bill row sets @WIPDRID to 0 unconditionally. Only @WIPCRID gets special handling, and it becomes WIPBilledCont for the "WIP Billed" subtype. For "Accrued WIP" the debit side carries real meaning, and mWIPDrID is already available, yet it is thrown away. I'll keep 0 as the default and assign mWIPDrID only when mTranSubType is "Accrued WIP". Every other subtype is left untouched. I'll update the comment so it stops claiming WIPDRID is always 0.

The second place is the COUNT(*) query. It filters on TRANTYPE='Bill' plus TRANSUBTYPE, JOURNALID, CLIENTID and JOBID, and its result drives the decision about what happens to an existing row. Once Accrued WIP rows carry distinct debit accounts, two rows with the same journal, client and job are no longer the same row, and the count would merge them. For the Accrued WIP subtype only, I'll append "AND WIPDRID=@WIPDRID" to the SQL and add that parameter with the WIPDRID value. I could add the filter for every subtype, but that would change matching for subtypes whose stored WIPDRID may not equal the value passed in. Scoping it keeps their behaviour as it is.

The zero-amount DELETE later in the routine reuses objSQLComm and only swaps its CommandText. It sets @AMOUNT and relies on @TRANSUBTYPE already being present with the right value. I'm not certain @AMOUNT is always on the command by then; that depends on which path built objSQLComm, and I need to check each path. To be defensive, I'll add @AMOUNT as a Decimal when Parameters.Contains reports it missing. I'll also set @TRANSUBTYPE explicitly to TRANSUBTYPE before executing. The extra @WIPDRID parameter this change attaches to the count command is harmless there, because the DELETE text does not reference it. Even so, I still need to confirm that objSQLComm at that point is the one I expect, or a reassigned one.

Tests should cover four things. First, an Accrued WIP posting stores mWIPDrID in WIPDRID, while other subtypes still store 0 and WIP Billed still gets WIPBilledCont as its credit. Second, two Accrued WIP postings with the same journal, client and job but different debit IDs are counted separately and not collapsed. Third, the zero-amount delete runs without a missing-parameter error and removes only rows of the intended subtype. Fourth, non-accrued subtypes still produce the same count as before.